Some test comments open with a "Job N:" prefix. An example is "Job 1" on the new-game test and "Job 20" on the day-by-day world test. The numbers refer to nothing a reader can look up, so they confuse anyone reading the tests. The comments should describe only the behaviour each test checks.

The comment above NewGameCreatesTheWorldAndWelcomesThePlayer starts with "Job 1:". The comment above TheWorldLivesDayByDay starts with "Job 20:". The rest of each comment already says in plain words what the test covers. For the new game, it builds the world, plays it ahead and welcomes the player. For the living world, tenders are posted and closed with rival bids, wages are paid, people are hired and retire, and news is written. The job numbers add nothing a reader of the tests can use. I will drop the prefix and start each sentence with a capital letter.

I am not renumbering the jobs or adding a reference to explain them, because there is nothing in the code for such a reference to point at. Only comments change, so the [Fact] attributes, test names and assertions stay as they are, and there is no new behaviour for a test to pin down. Other test files probably carry the same prefix and still need a look so the wording stays consistent.